The hemisphere shader's fragment stage declares its uniform color `inColor` as a three-component vector. The rest of the code probably supplies colors with four components, so the mixed-in color may fail to bind or come out wrong. The uniform should take a four-component color, while the output keeps its current 70/30 blend and opaque alpha.

The fragment shader in `HemisphereShader` declares `uniform vec3 inColor`. It writes `fragColor` as 70% of the interpolated `vertColor` plus 30% of `inColor`, with alpha fixed at 1.0. My guess is that the host side uploads this uniform as four components, like a color with alpha. A vec4 upload to a vec3 uniform is a GL type mismatch, so the set probably fails and the uniform stays at its default. That would be why the 30% tint is wrong. I still need to confirm how the uniform is set.

The fix is to declare the uniform as vec4 and use only `inColor.rgb` in the blend. The sum stays a vec3 inside the existing vec4 constructor, and alpha stays 1.0. I could instead change the caller to send three floats, but a vec4 color matches the usual color type and keeps alpha available later. A test should set a known RGBA uniform and check that the output equals 0.7·vertColor + 0.3·rgb with alpha 1.